The menu renderer assumes the icon strip is always 24 pixels wide. The gradient icon strip and the separator line's start position are both fixed at 24, so any other strip width makes the separators and the strip fall out of line with the rest of the menu. Both should follow the menu's configured icon-area width, so the layout stays consistent when that width changes.

Right now the separator branch, where mi.Text is "-", draws its line starting at e.Bounds.X + 24 + 3. The icon-strip painting builds a rectangle one pixel left of the item with a fixed width of 24, and that rectangle also drives the LinearGradientBrush. The two places duplicate a magic number, and the comments describe the strip as 24 pixels wide. ExtendedMenu already exposes shared settings such as GradientStartColor and GradientEndColor, and it has a PicAreaSize value. I'll read that value in both spots so the width comes from one source.

I'm not touching the rest of the separator code: the +3 offset stays, as do the y + 2 placement and the end at e.Bounds.Width. The comments that say "24" should probably be updated or generalized. Other drawing code may still hard-code 24, for example text or icon offsets or the measure-item width, and I need to check those so they agree with the new width. A useful test sets a non-default PicAreaSize and checks that the separator starts at X + PicAreaSize + 3 and that the strip rectangle has exactly that width.